The nested helper classes and state-machine structs inside Planner are full of boilerplate section markers, "// Fields", "// Methods" and sometimes "// Constructors". They carry no information and make the small classes read like generated code. In places a "// Methods" marker hangs right before a blank line or sits where no method follows. They should go from the inbox and task-editor classes, and from the matching chat, checklist and lane code, so these types read as ordinary hand-written C#. The cleanup must not change behaviour, field order, attributes or any member.

In this file the inbox types (InboxChoice, InboxDialog, InboxEntry, InboxNotice, its nested NoticeTask and the OpenNoticeMachine struct) and the task-editor types (TaskEditorScope, TaskEditorDialog, TaskEditorForm and its SaveTaskMachine) each open with a "// Fields" comment. Several also have "// Methods" after their public fields, usually followed by a blank line and then the first method or attribute. None of these markers explain anything. They only split declarations that are already obvious from their syntax, so I'll delete them and touch nothing else.

I could go further and regroup members, or turn the fields into properties. That would change the shape of types that other partial parts use by field name. For example, OpenNoticeMachine's MoveNext lives in another part. So this stays a comment-only edit here. Where deleting a "// Methods" line leaves the existing blank line before the next member, that blank line stays as the separator, so no two members end up jammed together. Attributes like AsyncStateMachine, DebuggerStepThrough and StructLayout(LayoutKind.Auto) must stay exactly where they are.

The same cleanup goes into the sibling partial files so the style is consistent. In the chat page and message request I'm doing the same marker removal. In the inbox/checklist file I'm also dropping the empty parameterless constructors on ChecklistScope, ChecklistDialog and ChecklistEditor. None of them declares another constructor, so the implicit default one is identical. The lane and task-card files each lose a comment about the closure classes or scopes their actions run through. Those comments add nothing for a reader.

There's no runtime behaviour to test. The build should still succeed, and the existing inbox, task editor and checklist flows should behave the same. Nothing beyond compilation needs pinning down.